Saving a user–branch relation fails whenever the access reference or the permission is left empty. In that case the stored procedure is called without that argument, so the call works only if the procedure happens to declare a default. An empty access reference or permission should instead be stored as NULL, so a relation can be saved without them.

Right now the save method adds @UserBranchRel_Access_Ref and @UserBranchRel_Permission with AddWithValue and passes the C# values straight through. When either value is null, the result is a parameter with no value, and SqlClient leaves that parameter out. The existing comment already says this: the procedure then needs a default for the argument, or the call fails. So a null here is not "store NULL". It is "omit the argument", and that depends on how the procedure is declared.

I'll turn a null into DBNull.Value by casting to object and using the null-coalescing operator. Then the parameter is always sent, and the procedure receives an explicit NULL for that column. I could instead add defaults to the procedure, but that would split the meaning of null between the code and the database. It would also fail again if someone later removes a default. The user and branch references stay as they are, and the RETURN_VALUE handling does not change.

A test should save a relation with both fields null and check that the row holds NULL in those columns, and that the call no longer fails. It should also check that non-null values still arrive unchanged.